Several CDS-related operations on the ConPack utilities still throw NotImplementedException. They populate the CDS with a preconfiguration, create hardware modules, store the CDS, read source signals from the PDS and synchronize functions. As a result, the "Populate CDS" verb and anything that stores or resyncs an IED's CDS fail outright.

These operations should do real work. Requested instances should be created in the CDS from the IED's type data, and instances the CDS already holds should be left as they are. Missing types should be reported rather than crash the tool. The IED's application function instances should stay in line with its logical nodes in the plant structure.

Today PopulateCDSWithPreConfiguration, CreateHWModules, StoreCDS, GetSourceSignalsListFromPDS and SynchronizeFunctions all just throw NotImplementedException. Every caller is blocked: the Populate CDS verb, storing after an edit, the source signal lookup used when parameters change, and function resync. I want each to work against the IED's type data and the services the kernel already exposes.

For both creation paths I build a CDSTypeDataDispatcher and call InitializeTypeData on the node. I then take the instance dictionary from the ConfigurationDataServer's GetInstances, which maps instance name to internal type name. PopulateCDSWithPreConfiguration accepts both hardware modules (names like LD0.XGGIO120) and functions (like CSWI1). So I try FindModuleType first and fall back to FindFunctionType, taking InternalTypeName from whichever matches. An instance already in the dictionary is not overwritten: repeating the verb must not reset anything the user or an earlier run put there. arg4, arg5 and the two flags have no meaning I can use here, so I leave them unused and say so in a comment.

Error handling differs between the two methods on purpose. PopulateCDSWithPreConfiguration returns a bool, so a missing type becomes a warning PCMToolMessage naming the IED type and the instance. The result turns false, but the rest are still created. Any exception ends up as an error message and false, so the verb never crashes the host. CreateHWModules returns nothing, so the only honest signal is an ArgumentException at the first instance that is not a hardware module. That includes a function name like CSWI1, since only FindModuleType is consulted there.

StoreCDS and GetSourceSignalsListFromPDS are thin: the first calls Store on the ConfigurationDataServer, the second returns GetSourceSignals from the ParameterDataServer. I cast the service tools to their concrete types because those methods live there and not on the interface.

SynchronizeFunctions is the delicate one. I look up the same IED in the product structure by GuidValue and collect the captions of its LogicalNode children. I then remove every held instance whose type resolves to a non-system function block that has no matching node. I iterate over a copy of the dictionary since I remove entries while walking it. I resolve the type with FunctionBlockTypes indexed by the held internal type name. For hardware module instances that probably yields null, so they survive. That assumption still needs a look at how the indexer behaves for unknown keys. Next, each node whose name FindFunctionType recognises as a non-system function and that is not held yet gets added. System functions are excluded both ways so they are never dropped for lacking a node. The return value is whether anything was removed or added.

A test should pin down several things. Populating an IED creates each requested instance once with the right internal type, for example a module mapped to its module type and CSWI1 to CSWI1. A second call leaves an existing value untouched and returns false when one name has no type. That call also emits the exact warning text. CreateHWModules must throw ArgumentException for a function name. An IED whose type data lacks the instance must stay empty while the call returns false. For synchronization, tests should check removal of an orphaned function, addition for a new logical node, and that modules and system functions are left alone.